The printing helpers in this form are hard to read. The note list, the kitchen extras text and the bill extras lines all use loop variables called f1, f2 and f3. A variable called sz0 holds the takeaway marker. In the two receipt routines, the byte sequence for the paper cut command is called HAIRCUT. Anyone changing how kitchen or bill tickets are laid out has to work out what each placeholder means first. I want these names to say what they hold, with the printed output exactly as it is today.

Every loop here pulls fields out of a DataRow into local strings named f1, f2 and f3. In the note loop, f1 is the row's "name". In the kitchen extras loop, f1 and f2 are "name" and "qty". In the bill extras loop, f3 is "price". You only learn that by looking back at the row lookups. The comments above the code already speak of names, quantities and line lengths, but the code speaks of f1 and f2, so reader and comments don't match. The kitchen builder also keeps sz0 beside sz. The only sign that sz0 is the takeaway entry moved to the front is the comment and the closing `sz = sz0 + sz`.

The cause is naming only. The logic is not in question. So I will rename locals and leave every expression as it is. The fields become name, qty and price, after the column names they come from. sz0 becomes sTakeaway, which follows the s-prefix already used by sMyLenText, sMyLenText1 and sMyLenText2. I'm keeping sz as the accumulator. It is used the same way in every function, and renaming it would widen the change for little gain.

In both receipt routines the byte array passed to encoding.GetString and stored in text_cut is named HAIRCUT. The reason for that name is unclear, and it doesn't describe a printer command. I'm renaming it CUT so it pairs with text_cut. The sibling arrays INIT and MENU are already upper case, so CUT sits alongside them. The bytes stay as they are. I considered a shared field for these arrays, since both routines declare the same INIT, MENU, cut and cashdrawer sequences. That would change structure and scope, though, not just names, so I'm leaving it for a separate change.

The risk in a pure rename is a reference that gets missed or captured by mistake. In the kitchen loop, name is reassigned to the chunked text when its length is at least nMyLen. It is also compared twice before that: once trimmed against "takeaway" and once lowered against "\r\ntakeaway". Each of these has to read the same variable it read before, and the reassignment has to stay after both checks. In the bill loop, name is rewritten to the two-part text before it goes into Program.PrintPadding, and price still goes through Program.MyDoubleParse and ToString("c"). None of the new names may clash with anything else in the methods. name and qty are generic, so I need to check that no parameter, field or other local in these methods uses them, or a field could be silently shadowed.

Nothing outside these methods should need to change. All the renamed items are locals, and the change stays inside this file. I'll still search the file for any leftover f1, f2, f3, sz0 or HAIRCUT, to make sure none survive in code I haven't reworked.

Because the output must not change, a test should compare each builder's string before and after on the same data. For the note list, a few rows should each come out as "**" plus the name plus "\r\n". For kitchen extras, the cases are:
- a row whose trimmed name is "takeaway", so the prefix behaviour is covered;
- a row exactly equal to "\r\ntakeaway", which is skipped in the list;
- a name longer than the kitchen length, split across lines;
- the first row with its two-space indent;
- each extras-per-line option.

For the bill lines, the cases are a name at or above the length limit, plus a price formatted as currency. For the receipt routines, checking that text_cut still decodes from the same four bytes is enough.